When the gateway's connection test to the data-centre services (DST, PBP, PRD) fails because the HTTP proxy refused the request for lack of a valid sign-in, the caller only learns that the test failed. It should be able to tell a proxy sign-in refusal apart from other failures, so the user can be asked for proxy credentials.

Today each of the DST, PBP and PRD checks calls ExecuteServerRequest on its PBServer and simply returns false when that fails. The caller gets no reason. PBServer is getting a flag, ProxyAuthenticationRequired, which it sets when the reply is a 407, or a 401 while the proxy is enabled (a wrong name or password gets 401 from tinyproxy). On each failure branch I copy that flag into bProxyAuthenticationRequired before returning false, so the state shows which kind of failure stopped the sequence.

I take the value from whichever server failed, not an OR across all three. The sequence stops at the first failure anyway, so that server is the only one that counts. I still need to check where bProxyAuthenticationRequired is declared, and that it is reset before each run, so a refusal from an earlier test does not carry over. A test should pin down three outcomes: a 407 from the proxy sets the flag; a 401 sets it only when the proxy is enabled; any other failure leaves it false.